When the user changes the log choice in the notice dialog, that choice is lost once the main window closes. It is not there at the next start. Closing the window should keep such choices, so the notice does not have to be set again each run.

Right now the only place settings reach the registry is probably the OK path of the settings dialog. The main window's closing handler, EndSession, only ends an open session by flipping the log writer's flags. So anything the program changes outside that dialog stays in memory and is gone on exit: the notice's log choice, the last unit, the activation codes. The fix is to call AppSettings.SaveToRegistry at the end of EndSession. I would rather do that than save from each place that changes a value, because a single point on close covers all of them, including ones added later. The save has to run whether or not a session was open, so it goes after that check.

For the test, I record the log flag first and then save the current state. Then I open a NoticeForm, invert its logEnabledCheckBox and press okButton. After that I close the window and call Program.Start again, and assert that LogEnabled returned the inverted value. The finally block restores the original flag and saves it, so the registry is left clean for other tests.